When an XY grid file (GRD or GSF) is opened through its header reader, the node counts come back as zero. Any later value lookup by row and column then reads from the wrong offsets. The counts should come from the header's extent and spacing, so that direct node reads return the right heights.

Right now ReadXYGridFileHead fills in glomn, glomx, glamn, glamx, dlo and dla for both the model 4 and model 5 branches, but it sets nlo and nla to zero. The existing comment admits that GetValueAt then uses wrong offsets until something else sets the counts. I plan to derive the counts the same way ReadHGridFileHead does: extent divided by spacing, plus 1.0, plus a 0.05 tolerance, then truncated to int. The tolerance absorbs floating-point error, so an extent that is an exact multiple of the spacing is not rounded down one node. Reusing that formula keeps the two readers consistent, so I am not adding a separate lazy fix-up.

Both branches need the same change. In the existing GRD round-trip test, I will call ReadXYGridFileHead with format 4 on the written file. Then I will read row 2, column 3 with GetValueAt and check it against Zeta(31, 101.5). That pins down both the count and the offset arithmetic.